The static string-table lookup used throughout the UI code is called `StringTable.brv`. That name says nothing about what the method does, so the designer code for dialogs such as the folder list, scan and trial dialogs and the exclusions view is hard to read and review. Every font family, control name and caption is set through a call that looks meaningless. The lookup method should get a clear, descriptive name, and every call site in these forms should use it. Behaviour must not change: each numeric ID should still resolve to the same string it does today.

Right now `FolderListDialog`'s initialization code takes nearly every string from `StringTable.brv(int)`. That covers the font family passed to each `new Font(...)`, the `Name` of each control, and the `Text` of labels, button hosts and the form itself. The same pattern appears in `ScanDialog`, `TrialDialog` and `ExclusionsView`. The method works, but its name is unclear. Someone reading `closeButton.Name = StringTable.brv(600573764)` cannot tell that the line fetches a string by ID. The fix is only about what the code communicates.

I plan to rename the method to `StringTable.GetString` and update every caller. I considered adding a well-named wrapper that forwards to `brv` and leaving the existing calls alone. That would leave two names for one operation, and half the code would keep the opaque one. I also considered replacing the calls with literal strings in each designer file. That changes where the text lives, and the IDs are clearly shared. `600583979` supplies the font family for almost every control in all four forms. `600582483` names `contentPanel` in both `FolderListDialog` and `ScanDialog`. `600582448` names and captions the add-button host here and `folderBrowseHost` in `ExclusionsView`. Inlining would duplicate those values and could let them drift apart. A plain rename keeps the single lookup point and changes nothing at runtime.

Every argument has to stay exactly as it is. In several places the same ID feeds both `Name` and `Text`, for example `addButtonHost`, `removeButtonHost` and `saveButtonHost`. Those pairs must stay paired. The font size, style, `GraphicsUnit.Point` and charset arguments around each family lookup stay untouched. So do the `Click` hookup, the `closeButton` colours, and the `EndInit`/`ResumeLayout` sequence at the end. The edit should touch only the method name in each call.

These are designer-style `InitializeComponent` bodies, so I need to check whether any of them are still regenerated by a designer. A regeneration could write back whatever form the tool expects. Since they already call a static method rather than using literals, they are probably maintained by hand, but I want to confirm that. I also need to look at the `StringTable` class itself. The declaration has to be renamed, and I need to know whether anything reaches the method by name through reflection or string-based invocation. A plain rename would miss that kind of caller.

Beyond the files already mentioned, there are probably many more callers across the UI and elsewhere in the project. The rename is only complete when no reference to `brv` remains anywhere. The compiler will flag any direct call I miss once the old name is gone. Any indirect use would only show up by searching.

For verification, the solution has to build cleanly with the old name removed. A small test should call `StringTable.GetString` with a handful of the IDs used here, such as the shared font-family ID, the shared content-panel ID and one dialog caption. It should assert that each result is identical to what the lookup returned before the rename, so the test pins behaviour rather than particular text. A quick manual check of the folder list, scan and trial dialogs and the exclusions view should also show the same fonts, captions and layout as before.